The wall automation trace in `AutomationOutputToTrace` still refers to the `FileWriter.ContentType` member `FileCreation`. The content-type names are being tidied across the codebase (for example, `TraceFile` and `TRACE` become `Trace`), so this method now refers to a name that is going away and will stop building.

The wall trace should keep writing exactly what it writes today, to the same kind of output file, using the content-type name the rest of the code now uses. Automation runs compare these traces line by line, so the text and its order must not change.

`AutomationOutputToTrace` appends a fixed sequence to the named file, each line through `FileWriter.Append` with `ContentType.FileCreation`. The sequence is:

- the wall name
- the reference segment
- the top and bottom rake segments, numbered from 1
- a sorted block of material lines between start and end markers
- a trailing blank line that separates walls

The content-type enum is being renamed elsewhere in the same effort: `TraceFile` and `TRACE` become `Trace`, and other enums such as `ContactFaceType` and `VisibilityCheckType` get similar cleanups. Under the new naming the member this method needs is `File`. Every call here still names `FileCreation`, so the method has to move to `File`.

I am changing only the enum argument on each `Append` call. The first argument is the only thing that references the renamed member. The format strings, the 1-based numbering, the sort of `materialStrings` and the blank separator line all stay exactly as they are, because downstream comparisons depend on that text. I considered switching this method to `Trace`, since it writes trace output and the other assemblers use `Trace`. I am not doing that, because it could send the output to a different location than before. Matching what `FileCreation` meant is the safer reading, and I should confirm in `FileWriter` that `File` resolves to the same path and behaviour `FileCreation` did.

Every call in the method has to move together. Any leftover `FileCreation` would break the build, and mixing types would split one wall's trace across two destinations. Other callers of `FileCreation` probably exist in files I'm not touching in this method, and a project-wide search is still needed.

A test should run the trace for a wall with several top and bottom rake segments and some materials. It should then check that:

- the output lands in the same file as before
- the numbering starts at 1
- the materials appear sorted between the markers
- the block ends with a blank line
- two walls appended to one file stay separated